The enemy spawning code in EnemySelfCreator declares local GameObject variables as null and then assigns them on the very next line. This clutters code that is already hard to follow. The same kind of leftover clutter sits elsewhere in the enemy and mission scripts. I want it tidied, with no change in behaviour.

In Start, `enemy` is declared as null and then immediately assigned from `instantiateEnemy(gameObject)`. In the instantiation method, `enemyP` is declared as null, a `characterString` line comes between, and then it gets the result of `Instantiate(Resources.Load(characterString), ...)`. The null starting values are never read. Folding each declaration into its assignment says the same thing in one line and keeps the variable's scope tight. It cannot change behaviour, because nothing uses either variable before its assignment. I leave the Resources naming comment and the `GetComponent<EnemyController>()` calls alone. Caching the component is a separate concern.

The same pass goes through the sibling scripts. I drop dead locals such as `isHeadShot`, `rotation`, `extraTransform` and `newMission`, and a `tpos` temporary that is used only once. I also remove `(int)Mathf.Floor` around the int `Random.Range` overloads. They already return ints, so the bounds stay exclusive at the top. A test only needs to confirm that enemies still spawn with the right controller state and name.